The NF-e XML we generate for the portal is rejected or fails to save. The root nfeProc carries its version attribute with the wrong capitalisation. Emission, exit and batch manufacture and expiry dates come out as full date-times instead of plain dates. The numeric code cNF just repeats the invoice number. An item whose CST is stored as "0" produces an ICMS0 element with CST 0, which does not exist in the layout. Saving also throws when the ENT output folder is missing. The generated file must be written reliably and follow the layout.

Right now the document builder writes the nfeProc root with an attribute named "Versao". The layout expects lowercase "versao", and XML attribute names are case-sensitive, so the name itself has to change. Nothing else about the root changes: the default of "2.0" when VersaoLayout is null and the namespace declaration stay as they are.

The save path has a known gap, and the existing comment says so. Save throws when the ENT subfolder under ConfiguracaoGeral.W_DIRETORIONFE is missing, because only some other folder gets created earlier. I want to create the directory of Arquivo right after building the path, before the block that deletes an earlier file with the same key. Directory.CreateDirectory does nothing when the folder already exists, so it is harmless on every run after the first. It also covers a missing base directory, since it creates every missing level. I'll rewrite the comment so it no longer describes a failure that can't happen. Directory and Path need System.IO, which the existing file removal probably already pulls in, but I should check the usings.

The dates are the next problem. DataEmissao, DataFabr and DataValidade are passed straight into XElement as DateTime values. LINQ to XML turns a DateTime into a full xs:dateTime string with a time part, but dEmi, dSaiEnt, dFab and dVal are date-only fields in this layout. Formatting each one explicitly as "yyyy-MM-dd" gives an invariant string that does not depend on the machine's culture. A ToString() with no format would be worse, because it follows the regional settings and would give something like dd/MM/yyyy on a Brazilian machine. The explicit format only compiles if these properties are non-nullable DateTime, which the direct use suggests. If any of them turns out to be nullable, that needs a separate decision.

cNF currently holds NumNF padded to eight digits, so it just duplicates nNF. I'll take it from NumLanc, the internal entry number, padded the same way. PadLeft does not truncate, so a NumLanc longer than eight digits would give an oversized field; that is worth keeping in mind as numbering grows. The comment near the top says MontaChave parses data back to build the access key. I still need to check whether MontaChave takes its cNF part from NumNF. If it does, the key and the ide element would disagree, so it has to use the same source.

For ICMS, the current code builds the child name by concatenating "ICMS" and the stored CST. A CST stored as "0" therefore yields ICMS0 with CST 0, and neither is valid. The condition already treats "0" and "00" as one case, so the simplest correct fix is a fixed ICMS00 element with CST "00" inside that branch. I prefer that to normalising the CST string upstream: other code may rely on the stored value, and this branch already owns the equivalence. The other CST branches are not part of this change and may have the same single-digit issue, so I'll review them.

A test should build the XML for a known cabeçalho and item and assert several things: the root has a "versao" attribute; dEmi, dSaiEnt, dFab and dVal match yyyy-MM-dd exactly; and cNF is NumLanc left-padded to eight characters. An item with CST "0" should produce ICMS00 with CST "00". Another test should point W_DIRETORIONFE at a temporary directory without an ENT folder and confirm the file gets written.